After a restart, per-workbench settings keyed by workbench path stop matching when the path differs only in letter case. This happens because the reloaded settings lose case-insensitive lookup. Lookups into the saved workbench locations should stay case-insensitive after loading, the same way Windows-style paths behave.

The `Settings` class holds `WorkbenchLocations` as an observable `Dictionary<string, WorkbenchLocationSettings>`. When settings come from a file, the deserializer probably builds that dictionary with the default ordinal comparer, so a key saved as one casing no longer matches a lookup using another casing. I'd rather not patch every lookup site, and relying on the deserializer's construction isn't something I control here. The generated `OnWorkbenchLocationsChanged` partial hook catches every assignment that changes the value. In it I can rebuild the dictionary with `StringComparer.OrdinalIgnoreCase` whenever the incoming comparer differs. Reassigning fires the hook again, but the new comparer matches, so there is no loop. A null value is left alone. Keys that collide only by case would make the copy throw, which probably needs a look.

The test should save settings, reload them, and assert that `ContainsKey` succeeds with an upper-cased path before building the view model.